The bird flock code writes a literal 12 wherever it covers perch slots: when it resets perch state before a flock leaves, and when it uploads perch data to the shader. Nothing ties those copies to each other or to the array sizes. The perch limit should be defined once, so changing it cannot leave a loop, buffer or uniform count out of step.

Right now the crow-roost departure path loops over 12 entries to clear PT and to draw a fresh PD delay between 0 and 4 for each slot. LeaveNow also clears 12 entries of PT. The comment on the departure-path loop already warns that both arrays must hold at least 12. The renderer uses the same bare 12 in three more places: the perchBuf size, its fill loop and the count passed to Uniforms4("perch", ...). If any one of these drifts, the arrays can be overrun or the shader can be sent a slice that is too short. I'll give BirdFlock a MaxPerches constant and use it in all these spots. I'm choosing that over sizing each loop by its own array's Length, because the PT and PD loops and the GPU upload all have to agree on one number, and that number belongs to the flock type.

The loops must still cover every slot, not just f.Perches, so that stale values get cleared. I'll also rename the renderer's `div`, a quality multiplier, to `keep`. The PT and PD arrays need to be allocated with MaxPerches, and the perch uniform array in the shader still needs a check that it has the same length. A test should confirm that PT, PD and the perch buffer all hold at least MaxPerches entries.